The cost view and the description panel that uses it have local variables named flag, flag2, data2 and data3. In FillContent and SetState, and in the panel's state handling, a reader has to trace each one back to its assignment to learn whether it means money, faith or "the panel is blocked." Rename them so each says what it holds, and leave all behaviour as it is: the same colours, the same blocked states, and the same visibility for the money and faith sub-views.

In FillContent the cost view builds two optional ResourceData values. data2 is set from MoneyCost with a false percentage argument. data3 is set from FaithCost with IsPercentageFaith. Each stays null when its cost has no value, and each goes into SetVisibilityAndFillContent on _moneyView and _faithView. In SetState, flag is true for InsufficientMoney or InsufficientFunds, and flag2 is true for InsufficientFaith or InsufficientFunds. The caption turns Colors.blocked if either is true and otherwise uses Colors.cultButtons.availableIdle. Each flag then drives SetBlocked on its own sub-view. The panel that calls _costView.SetState has one more flag, which is true for any state that is not Available.

The fix is to rename them: moneyData and faithData, isMoneyBlocked and isFaithBlocked, and isBlocked in the panel. A comment or an extracted helper would also help, but renaming is the smallest change that makes each line explain itself. The swap risk is the real one here. Money and faith are easy to cross while renaming, for example handing the faith flag to _moneyView. So I keep every condition and argument exactly where it is and change only the names. That includes InsufficientFunds setting both blocks and null data still flowing through unchanged.

Since nothing should behave differently, the tests here are regression tests. For each EDescriptionState, the caption colour and the two SetBlocked arguments must match what they are today. Null money or faith costs must still reach the sub-views as null, and the percentage flag must reach only the faith view. Other files with the same generic names should probably get the same treatment, and I still need to check which ones.